The battery-level interpolation loop in the device code uses terse, duplicated locals (`pp`, `p`, `l`) that make it hard to see which measurement is the upper and which the lower neighbour. The goal is a clearer loop that keeps the same results.

The loop walks `measurements` and stops at the first entry whose `VBat` is at or above `vBat`. It stores that entry in `pp` and then copies it into `p`. It takes the previous entry, or the same one when `i` is 0, as `l`. Then it calls `LinearInterpolate(vBat, p.VBat, l.VBat, p.Level, l.Level)`. The extra `p` alias adds nothing, and single letters hide the upper/lower roles that the comments describe.

I'll give the loop variable a name that says it is the upper neighbour, drop the redundant alias, and name the previous entry as the lower one. I'll leave the argument order to `LinearInterpolate` exactly as it is, upper first and then lower. The first-element case, where both neighbours are the same point, stays unchanged. So does the fallthrough `return 0`. This is behaviour-neutral. Any existing test of the 3.6V/3.8V example, which should give 40, should still pass.